When the IP configuration window opens for a device, its address text boxes come up empty, even when the device already has a valid IPv4 address, mask and gateway. The boxes should show the device's current values so the user can see and edit them.

Right now the constructor calls InitializeComponent and then sets DataContext to the window at once. After that it sets the title and other fields, and later calls SetClientFields, which fills the Part properties from the device's strings. The bindings read the Part properties when DataContext is assigned, and at that point the parts are still null. The parts raise no change notification, so nothing tells the bindings to read them again, and the boxes stay blank. The fix is to assign DataContext after SetClientFields has run. Adding change notification to every Part property would also work, but that is a bigger change for a window whose parts are set only once at startup. Moving the assignment is the smallest fix.

The sister window has the same ordering and needs the same move, after its SetClientFields call. Both comments should say why the order matters. Any part whose source is not a four-part IPv4 address still stays null, so that box still shows empty, which is correct. A test should open the window for a device with a known address and check that each box shows its part. It should also check that editing a box still updates the Part properties that btnOK_Click reads.